The provider-specific base class in the function bus API implementation no longer builds. The enum `DefinitionProvider` now lives in the `ZenraRo.FunctionBus` namespace rather than `ZenraRo.FunctionBus.Editing`, and the editing interfaces it implements now expect every model object to carry an Id and a Path. This class should compile against the reorganized contracts without changing the archive format. Saved configurations must still load with ProviderType, Creator and the part association read in the same order as before. Id and Path are runtime data only and must not be written to the archive.

Right now `ProviderSpecificBase` names the enum by its fully qualified old location, `ZenraRo.FunctionBus.Editing.DefinitionProvider`. That name appears on both backing fields, on the `ProviderType` and `Creator` properties, on the two `Change…` methods, and on the locals in the archive constructor. The constructor declares `ProviderType` and `Creator` as locals with default values. It then calls `archive.Get(ref …)` in the order ProviderType, Creator, Part, and that order has to mirror `SerializeData`. Since the enum moved, every one of those fully qualified references breaks. A using directive wouldn't fix them, because they are spelled out in full.

The simplest fix is to retarget each of those references to `ZenraRo.FunctionBus.DefinitionProvider`. I could add a using and drop the qualification instead. I'll stick with the fully qualified style, because it matches how this file and its siblings are already written, and a using could pull ambiguous names into scope. I'm only changing the type name, so the read and write calls stay exactly as they are. Archive compatibility then depends on the relocated enum keeping the same underlying values and type. I'm probably right that it does, but I should check where it's now defined before assuming so.

The second gap is the model-object contract. `IProviderSpecificInfo`, or something it inherits, now seems to require `Id` and `Path`. `PDUFEPConfigBase`, `FEPConfigBase` and `HandledSerializableObject2` are being given `public virtual ulong Id { get; set; }` and `public virtual string Path { get; set; }` as plain auto-properties. Each comes with a comment saying they are not written to the archive. I'll do the same here, for consistency and so derived classes can override them. I'm deliberately leaving them out of `SerializeData` and out of the reading constructor. Adding them to the stream would shift every later field of every subclass, which is exactly the misread the existing comment warns about.

One edge case is the local shadowing in the constructor. The locals have the same names as the properties, and the later assignments use `this.` to get past that. Changing the local types keeps that arrangement as it is, so I shouldn't touch those assignments. Another is the explicit getters near `ProviderType` and `Creator`, which return `this.ProviderType` and `this.Creator`. Their declared return type comes from the interface, so it should follow automatically, but I need to confirm it still matches once the interface is updated. Beyond this file, anything else that names the old enum location, or implements these interfaces without Id and Path, still needs a pass. The sibling files are also switching `BinaryReadArchive` and `BinaryWriteArchive` to the `ZenraRo.FunctionBus` namespace, so this file's archive references may need the same check.

For tests, I want a round trip. I'll write a concrete subclass with a non-default ProviderType, a non-default Creator and a part, serialize it, read it back, and assert that all three match. The byte stream should come out the same as it did before the enum moved, which proves the layout hasn't changed. I'll also set `Id` and `Path`, round-trip the object, and check that they come back at their defaults. That pins down that they never reach the archive.